Analytics cannot tell whether a pinned tile was in use on the map view or in the AR view, so we can't measure how pinned tiles are used in either place. Events should carry that information for both views. Existing reporting, especially how directions destinations are attributed, must not change.

Event parameters are keyed by the HACObjectKeys enum. It has no entry for a pinned tile on the map or in AR. I will add one key for each at the end of the list, after the exception keys, so existing members keep their positions. Where the keys get filled in belongs to the pinned-tile callers. I still need to check whether anything persists or maps these keys by name or ordinal.

The pinned-tile flow also needs another way to build a DirectionsCommand. That means a second constructor whose second argument is a different reference type. The context-change replay currently calls new DirectionsCommand(ActionContext.map, null, ActionType.DirectionsDestination). Once a second overload exists, a bare null there becomes ambiguous and won't compile. Casting the null to PlacesViewModel keeps the overload the call binds to today. The replay still passes a copied dictionary, then strips Context and SearchResult and sets SkipPlaceStackCheck on the original. A test should confirm the replay still yields a DirectionsDestination event on the map context without double-attributing the place, and that the two new keys stay distinct from each other and from existing keys.